When a test in the harness fails partway, it leaves things running. A started copy of the program that never exits stays alive after its test gives up on it. A capture timer keeps firing if the action it watches throws. Leftovers like these can disturb later tests and the machine. Every test should clean up after itself, pass or fail.

Today Start only launches the built program and hands the Process back. Each caller wraps it in Using and asserts on WaitForExit. If the wait times out, the assertion fails and the Process object is disposed, but nothing ends the program, so it keeps running. The Exit test is worse: it runs xdotool before waiting, so if that throws, the program is never waited on at all. In the caption-capturing helper, tTimer.Dispose only runs when pAction returns normally, so an exception leaves the timer alive.

I'll put the dispose in a Finally. I'll replace Start with Run, which owns the whole lifetime: it starts the process, runs an optional action while the process is up, waits up to a minute, kills the process if it is still running, and reports True or False. Callers then just assert on that result, so none of them can forget the kill. The Exit test folds its xdotool step into the action, and its wait moves from 30 to 60 seconds. JobTests and the new tests need updating to use Run. A test should check that a run that hangs comes back False and leaves no process behind.